Two value converters have names that say nothing about what they do. Converter_backgrond_xieyi and Converter_backgrond3_2 sit among the background-colour converters, but both actually turn a mode code into a selector index. One feeds the camera protocol combo box and the other feeds the speaker-count tab. Give them names that say this, so readers of the binding code stop mistaking them for background converters.

The converter that backs CB_qiu_ji_xie_yi maps 16, 32 and 48 to indexes 0, 1 and 2. Any other code falls back to 0, the same result as 16. The converter that drives Tab_ren_shu.SelectedIndex from Id_Mode_1 returns 2 for 80 and 16, 1 for 96, and 0 for everything else. Because two codes share index 2, it cannot be reversed. Both are named like the Converter_backgrondN family, which produces Background values. So anyone scanning the bindings would assume they produce colours, when in fact they produce indexes. I'll rename them to Converter_xieyi_index and Converter_ren_shu_index, and reword their doc comments to name the camera protocol and the speaker-count tab.

This is a rename only, so the Convert and ConvertBack bodies stay as they are. I considered also renaming the whole backgrond family, but those converters really do return backgrounds, so that would be churn for no gain. Two window code-behind files construct these converters in their Binding_Class.BD_ calls, and both need updating. I should still search the project for any XAML resource or other reference to the old names. No behaviour changes, so a build that succeeds is the main check. An existing test of the mappings would only need its class names updated.